A private helper in the metadata code creates a version of a table for older-version databases, but its name says "Column". That misleads anyone reading the per-provider loop or its summary comment. The name should describe what it actually does, with behaviour left unchanged.

The caller gets the database names through ProductFamily.GetDataBaseNames. It then loops over each provider and calls AddOlderVersionedColumn, stopping when the Result reports HasFailed. The helper's own doc comment says it "Creates a version of this table to be inserted into older version databases." So the name and the documented purpose disagree, and a reader scanning the loop would assume column-level work. I'm renaming it to AddOlderVersionedTable, which matches the comment. Rewriting the comment instead would be wrong, because the comment describes what the method really does.

The method is private, so only callers in this class matter. In this file that is the one call site in the provider loop. I still need to search the rest of the class, including any partial definitions, for other references, and check for reflection or string-based lookups by name. The signature, the Result return and the break-on-failure logic stay as they are. A build is the main check. Existing tests that cover adding older-version tables should pass without changes.